When I run the batch actions that parse every XML file in the list, or read every file's meta ID, the first file can pick up data left over from an earlier parse if it was already selected. I want each batch run to start clean for every file, including the first.

Both batch loops in frmMain walk lstXMLFiles by setting SelectedIndex to i, then pass the selected item to ParseTheFile or ReadMetaID. Selecting a file probably triggers the list's selection-changed handling, which clears what the last parse left behind. If item 0 is already selected when the loop starts, setting SelectedIndex to 0 changes nothing, so that clearing probably never runs and the first file inherits stale state. Later files are fine because their index really does change.

The simplest fix is to set SelectedIndex to -1 just before each loop, so the first assignment is a real change. I prefer this to calling a reset routine from inside the loops, because it keeps the clearing in one place, on selection. I need this in both the parse loop and the meta-ID loop. The selection-changed handler still needs a look to make sure it copes with -1, meaning no selection. A test should select the first file, run each batch, and confirm the first file's results contain no leftovers.